The tree map designer page has fallen out of step with the rest of the report designer. It calls helpers by names that do not follow the designer's "noun then Get" convention, refers to a page configuration type by a short name that is probably ambiguous, and its drill-through branch tests a coordinate type that does not match cell actions. The page should build cleanly, read consistently with its sibling pages, and drill-through from a cell should actually take the drill-through path.

Right now the member-command handler gets its rows-area control through GetAsOlapDragableXmlControl, and scatter parsing passes GetMeasuresForOlapRequest() to XMLAResultParser.ScatterDataGet. Elsewhere the designer uses the Get-suffix style: DragedLevelsGet, ColorLevelGet, MDXInformationGet. The sibling tree map page is moving the same way, to names like UniqueIDsGet. So I am switching these calls to DragableXmlControlGet and MeasureIDsGet. I expect them to return the same control and the same measure list as before, but I still need to confirm that for each one. In MDXInformationGet, the short name TreeMapPageConfiguration probably resolves to more than one type. I will spell out OlapFramework.Olap.MDX.TreeMap.Configuration.TreeMapPageConfiguration, because that is the type TreeMapMDXBuilder expects. The sibling page does the same.

The drill-through check is a real behaviour fix, not only a rename. The condition compares selectedAction.CoordinateType against DrillThroughMDX, while the sibling page's cell branch is moving to OlapCoordinateType.octCell. I will use octCell here too, so that a cell action whose second element is the measure name enters the drill-through code. Other coordinate types should still bypass it.

A test should check three things. A cell-type action reaches the drill-through branch with the right measure name. A non-cell action does not. MDXInformationGet still produces the main query followed by the parent-member sections. I also need to find any remaining references to the old helper names and enum members across the project.